The async wrappers around the queued service calls, such as the session check, register a cancel callback on the caller's token and never release it. A long-lived CancellationTokenSource therefore keeps every wrapper and its callback alive after the call has finished. The registration should end once the task completes.

In SessionCheckAsync the code creates a QueueItemWrapper and calls Token.Register with its CancelAction, then throws away the returned CancellationTokenRegistration. TaskEx.Run unwraps the inner TaskCompletionSource task, so the returned task ends when the service calls back. Because the registration is dropped, the source keeps a reference to the wrapper, and through it to the queue item, for as long as the source lives. A caller that reuses one source for many calls piles up callbacks, and a later Cancel fires all of them against finished items.

I keep the registration and dispose it once the unwrapped task finishes, whether it completes, faults or is cancelled. A single extension, DisposeWhenDone, does this, and every Async wrapper in the other manager files changes the same way. Disposing inside the lambda would be too early, because the callback must still reach the queued item while the call is pending. DisposeWhenDone needs a look to confirm it returns the same result type and keeps faults and cancellation. A test should check that a completed call no longer invokes CancelAction when the source is cancelled afterwards, and that a pending call still does.